The panel's trigger tag methods have names that suggest they push the object to Connect. Callers actually use them to get the trigger tag ID the editor chose (trig_TagID, and Trig_Calisti_TagID for the "Calisti" trigger). The names should say that, so the designer code reads correctly.

In the designer actions, myPanel.Nesneyi_Connecte_Aktar() runs just before Byte_TagID is written from myPanel.trig_TagID. In the "Calisti" action, Trig_Calisti_tagSec is set to Goruntulenme_Durumu.Duzenleyiciyi_Ac, then Calisti_Nesneyi_Connecte_Aktar() runs before Trig_Calisti_TagID is written. These actions rely on the call to fill in the tag ID, but the names talk about transferring the object to Connect. I am renaming both methods to Trig_TagAdresi_Getir and Trig_Calisti_TagAdresi_Getir, and keeping the call order exactly as it is so the property write still picks up the chosen ID. I am not adding old-name aliases, since they would keep the misleading names alive.

The renames are made on the panel class itself, which probably needs a separate check. Every caller has to follow. Another file calls obje.Nesneyi_Connecte_Aktar() after its Byte_TagID write, and its comment still says "Connect'e aktar". That comment and the "push" wording here may need a look. A test should build with no stale references and confirm that each editor action leaves Byte_TagID equal to trig_TagID and Trig_Calisti_TagID equal to the value chosen in the editor.